Once an item has been synced, a later edit to its fields isn't noticed on the next sync. The item keeps reporting its old data signature, so the change never reaches the files. The signature should always reflect the item's current data.

Right now MutableItemData.DataSignature returns a cached _dataSignature whenever one has been set. It only computes a fresh value through ItemSignatureGenerator when nothing is cached. Something probably assigns the signature during or after a sync. After that, editing the item's fields or versions leaves the stored value stale, so comparisons see no change and nothing gets written. I could clear the cache on every mutation, but fields, versions and children are reachable in many ways, and tracking every one of them is fragile. The simpler option is to always compute the signature and drop the backing field. I keep an empty setter because callers assigning DataSignature probably still exist and should keep compiling.

The generator's base also needs to stop including Parent and Path. Moves and renames are detected by their own comparisons, and location shouldn't make equal data look different. Tests should sync a tree to files, change a title, and check that the second sync writes the new value. They should also check that an unchanged tree runs no commands.